Importing an XBRL instance fails when the file is indented: for example, an xbrlInclude element on its own indented line under xbrlInfo. Formatting whitespace should not change what the importer sees. Indented and compact files must import the same way.

LeitorXML opens the file with XmlReaderSettings that prohibit DTDs, have no resolver and close the input. It does not drop whitespace, so every newline and run of indentation between elements comes through Reader as a whitespace node. The calling code probably expects the next node after an element like xbrlInfo to be its child element. When a line break and spaces sit in between, that expectation breaks. Instead of making every caller skip whitespace nodes, I set IgnoreWhitespace on the reader settings. Then insignificant whitespace never reaches callers.

The class summary currently says whitespace nodes are kept, so it needs to say indentation is no longer handed on. Text content inside value elements is not insignificant whitespace, so amounts and codes should read the same. I'll add a test that puts xbrlInclude on an indented new line after xbrlInfo and expects a successful import.